The hopper rendering test sets the hopper colour to plain gray and then checks for gray at one pixel. A neutral gray could match what the control would paint anyway, so the test may pass even if the colour setting is ignored. The test should prove that the configured colour is really used.

HopperShowsValuesRoundedWithTheirSuffixes builds a Hopper with HopperColor = Color.Gray and asserts that pixel (5, 80) of the snapshot is gray. Gray is a common neutral. It could plausibly match a default body colour, a border or the form around the control. If so, the assertion says nothing about whether HopperColor reaches the drawing code. I still need to check what the Hopper paints by default, but whatever it is, a distinctive colour removes the doubt.

I'll switch both the property value and the expected pixel to Color.Goldenrod. That is a saturated colour nothing else in the control is likely to produce. The rest of the test stays as it is: the rounding assertions and the per-row suffix text checks. I'm applying the same idea to the RotaryValve test. There I give it a non-default ForeColor of SlateGray and assert that colour at a pixel while it is active, so that colour property is pinned down too.